The penguin AI class does not compile. Its nested Sounds and Materials classes are empty, and the fields the rest of the class depends on are never declared: the behaviour setting, the sound and physic-material slots, the slide tuning values, the secondary optic zone and the slide state tracking. The score sound at a checkpoint also uses a sound category name that the sound manager does not accept. The penguin should build and behave as it did before, matching the other animal AIs, with its clips and materials settable in the inspector.

The PenguinAI constructor already assigns minSlideSpeed, minSlideTime and behaviour = PredefinedBehaviour.random. The class body also reads sounds.score in _OnCheckpointEnter. None of these members exist. Sounds and Materials are empty shells, and the PredefinedBehaviour and SlideState types are missing. I'll declare the enums and the public fields (behaviour, sounds, physicMaterials, minSlideSpeed, minSlideTime, secondaryOpticZone) inside the class. The private slide bookkeeping (slideState, slideTimer, slideVector) is probably used by the slide logic further down. I'll fill Sounds with move, run, fly, alert, catched and score clips, and Materials with standart and slide PhysicMaterials. The spellings "catched" and "standart" are unusual, but I keep them because the rest of the class and any serialized scene data probably refer to those names.

The PenguinAIRunner, ChickenAI and DuckAI families get the same fix, so the declarations should stay parallel across them. I'll also create sounds and physicMaterials in the constructor so they are never null before Unity deserializes them. For the checkpoint, SoundType.Effect becomes SoundType.Sfx, the name the other AIs are moving to. I still need to confirm that the SoundType enum actually defines Sfx. A useful check is to compile and then score a penguin at a checkpoint in cargo state. It should play sounds.score and send MessageOnScorePrey. If the score clip is unassigned, it should fail gracefully rather than throw a null reference.